The channels tool page breaks once the new Summary and Service pages are in the project. Its plain Device.GasMonitor and Device.DeviceType names should point at the device types, but they can probably bind to the page's Device member instead, so the page does not build or reads the wrong thing. The page also hides its numbered channel checkboxes behind a private default indexer, so nothing else in the assembly can reach box n. I want the page to build and keep behaving as it does today, with its boxes reachable by index like the indexed labels on the other pages.

Today ToolPageChannels refers to the device family by short names. These include Device.GasMonitor and Device.Vortex for the casts, Device.DeviceType members in the Select Case on ActiveDevice.Type, Device.GasMonitor.ChFlag.Disabled for deciding whether a box is enabled, and Device.GasMonitor.ChData for the single checked channel in CheckLock. Init fills sixteen boxes. For a GasMonitor it maps zero-based ChannelData(i) to box i + 1. For Orbit, Vortex, VortexV2 and ISense it walks detectors 1 to 16. CheckLock enables or locks boxes based on how many are ticked.

The trouble with the short names is the word Device. The new summary page calls SetDevice and then reads Device.Type and checks Device Is Nothing without declaring anything itself, so the page base class evidently exposes a member called Device. Inside a page, an unqualified Device.GasMonitor then probably binds to that member rather than to the Renriren.Device namespace. A nested type or enum reached through an instance member either fails to compile or is at least confusing. I still need to check which class ToolPageChannels inherits and confirm it gets that member, but either way the intent is unambiguous only if I write Renriren.Device in full.

I could rename the base member or add an import alias. Renaming touches every page that already uses Device, and the new summary page depends on it. An alias adds a second name for the same namespace that readers would have to learn. Fully qualifying every type reference in this one file is mechanical, keeps the meaning obvious, and matches how the file already spells Renriren.Controls.CheckBox. So I will qualify every use: both local declarations in Init, the gm declaration and the ChData variable in CheckLock, every DeviceType case label in both Select blocks, and the ChFlag comparisons in Init and in CheckLock's count-zero branch.

The default indexer Checkbox(idx) is currently Private, which limits Me(idx) to this class. The other indexed pages, sumGasmaster's lblCh, ToolPageVortexResult's lblResult and OctaRelayConfig's lblRelay, are moving to Friend in the same sweep. I will do the same here so the pages are consistent and other code in the assembly, such as a hosting page or a test, can ask for box n. Friend keeps it inside the assembly. The Select Case inside the getter stays as it is. How it handles an index outside 1 to 16 is whatever the existing cases do, and I will not touch that.

Behaviour must not move. The off-by-one mapping in Init and in CheckLock's count-zero branch (box i reads ChannelData(i - 1)) stays. So does the AndAlso guard on DetectorData, the early return when the container is not Docking in the Vortex branch, and the set of device types each case covers. The only change is how names resolve. I also want to look over the rest of the file for any other unqualified Device. reference I might miss. A leftover would either fail to build or quietly resolve to the member.

A test should build the page with a GasMonitor whose channels mix disabled and enabled flags, call Init, and assert through the now-Friend indexer that box i + 1 is enabled exactly when channel i is not ChFlag.Disabled and that its text is "n: Name (Unit)". A second case should tick one box on a docking container and confirm CheckLock still applies. A Vortex-family device should exercise the other branch, so both Select arms are known to resolve to the device types.